On the Options dialog's mapped-drives page, pressing Mount for a drive whose account the host no longer knows gives the user no feedback: the host's error is lost and the user cannot tell why the drive did not mount. The host's error message, naming the missing account, should appear in a message box. Users need to understand why a mount failed.

When Mount is pressed on the mapped-drives page, the options control sets m_MountingByButton and subscribes Instance_ServiceMessageArrived to AlarmDispatcher.Instance.MessageArrived. In the finally block it sleeps a second, clears the flag and unsubscribes. The host's replies are posted to the UI thread, though, and the UI thread is blocked during that sleep. So they only get dispatched after the flag is cleared and the handler is gone. That is probably why the error never reaches the user. I will pump the queue with Application.DoEvents() after the sleep and before clearing the flag, so posted messages are handled while the handler still applies. DoEvents re-enters the message loop, and that carries some risk. The other choice is to rework the mount flow so it waits asynchronously, which is a much larger change to this control. Doing it here keeps the fix local. The sleep stays as it is.

The test has to reproduce a real race. It opens Options, switches to the second tab, and selects the Z: row in the grid that has clmDriveLetter. Then it removes account acc2 from the accounts file while the page is open, and presses Mount without waiting. It should then see a visible MessageBoxForm whose msgbox_text contains "acc2", and dismiss it with OK.